The scale bar picks too coarse a unit when a bar covers less than a meter. With a model in millimeters where 200 px show 400 mm, it currently reads "1Meter" and is stretched to 500 px, which is far from the requested length and hides the real scale. Sub-meter spans should use centimeters, so this case reads "40Zentimeter" at 200 px. Spans of a fraction of a millimeter have the same problem and should use microns. Bars should stay close to their intended length with a sensible unit.

The unit comes from the decade of barMeters, Math.Floor(Math.Log10(barMeters)). Today decade -1 falls into the meter branch with 0, 1, 2 and so on. Decade -4 falls into the millimeter branch with -3. So a 0.4 m bar becomes 0.4 in meters. The nearest integer in scaleBarSteps is 1, and scaleBarLen = optimum * defaultScaleBarLen / barMeters gives 1 * 200 / 0.4 = 500 px. A span of 0.1 to 1 mm has the same fault. In millimeters it is also a value below 1, so it always snaps up to step 1 and stretches the bar by up to ten times.

The cause is that the steps are ints, so any value below 1 in the chosen unit can only snap up to 1. I could add fractional steps or retune the meter steps, but the switch is clearly meant to convert into a unit where the number is at least 1. The right fix is to regroup the decades. Decade -1 goes with -2 into centimeters, giving 10 to 100. Decade -4 goes with -6 and -5 into microns, giving 100 to 1000. Decade -3 stays in millimeters and -2 stays in centimeters. I am not moving decade 0 and up, which still scale in meters. The NotSupported path and the barMeters == 0 guard stay untouched. The comments quote the 0.4 m example, so they must be updated: the unit is now centimeters, the nearest step is 40, and the bar is 200 px labelled "40Zentimeter".

The viewer test for a millimeter model showing 400 mm has to change. It should pin "40Zentimeter" and 200 for scaleBarLen, and keep the NotSupported check after it.